The report and lap table converters in the managers namespace hold their time formatter in a one-letter local named `r`. In the report converters that name sits beside loop variables such as `rc`, so it tells the reader nothing. One converter even creates a formatter it never uses. The same terse naming shows up elsewhere in the viewer: `_tc` for an alarm config, `how` for a column count, `converter3`, and an `eventId` that actually holds a session id. I want these locals to say what they hold and the dead formatter gone, with behaviour left exactly as it is.

Every DataTable converter here starts by creating a `TelemetryViewer.Managers.TimeFormat` and storing it in `r`. It then calls `r.Convert(..., typeof(string), null, null)` to turn lap times, and in the lap table also the entries of `sectorsTimes`, into display strings. The code works. The trouble is that `r` says nothing about what it holds. Inside the multi-value converters it also sits next to `rc`, the loop variable over the active report config entries, and the two are easy to confuse at a glance. The last converter in this stretch creates `r` and, as far as I can tell, never touches it. That object is built and discarded on every call.

My plan is to rename `r` to `timeFormat` wherever it is used and drop the unused instance in the last converter. I considered alternatives. A static or shared `TimeFormat` would avoid allocating one per conversion, and calling a formatting helper directly would skip the converter-style `Convert` signature with its null parameter and culture. Both would change how formatting is reached, and this pass is meant to be naming only. Keeping the per-call local means the output strings cannot drift, so anything bound to these tables or exported from them sees the same cells.

Before removing the dead instance I need to confirm that nothing further down that method, outside the lines I am working in, still refers to `r`. If something does, the build will fail. I also need to check that no inner variable in these methods is already named `timeFormat`, since C# rejects a local that shadows another local in an enclosing scope. The conversions sit inside `try` blocks that catch exceptions, but any slip in a rename shows up as a compile error rather than a silent runtime difference. That helps.

The same cleanup belongs in the other files. In the main window, `mod_session_open` reads the menu item's `CommandParameter` into `eventId` but passes it to `getSession`, so `sessionId` is the accurate name. The column-width loop's `how` is really the `numberOfColumn` of the matching report entry, which suggests `entryColumns`. In `export`, `converter3` becomes `converterReport` to sit alongside `converterLap`. In the alarm converters in the models namespace, `_tc` holds an `AlarmConfig`, so `_alarmConfig` fits. All of these are pure renames.

There is little for a test to pin down beyond unchanged output. For each converter, a fixed `ObservableCollection<LapReport>`, plus the report config for the multi-value ones, should produce a DataTable whose lap time and sector cells match the formatted strings from before. The converter that loses its unused formatter should still produce the same table. An Excel export from the same data should also stay byte-for-byte comparable in its cell values.